The forms that inherit from CustomForm refer to their hosting FormBase in confusing ways. The constructor parameter is called mainMenu. The inherited field is called baseMenu1, and its trailing digit looks like a designer-generated name. Comments describe the host as a "main menu" or "base menu". In fact it is the FormBase that switches forms, holds the logged-in staff and access level, and restarts the app. I want every one of these forms to use a single name that matches the FormBase type. That makes the code easier to read and keeps new forms consistent. Behaviour must not change.

In this About form, the constructor takes a FormBase called mainMenu and passes it to the CustomForm base constructor. Every handler then works through the inherited baseMenu1. buttonMenu_Click returns early if baseMenu1 is null. Otherwise it records the operation history under baseMenu1.LoginStaff.Name and calls SwitchForm with FormKind.eMENU. The load code centres panel1 and returns before the licence section when there is no host. Otherwise it reads GetLicenseInfo and switches on AccessLevel. buttonLicense_Click and buttonReqPaidLicense_Click start with the same null guard, and the licence handler calls AppRestart only in its success branch. The backup/restore, import/export and member list forms follow the same pattern.

The problem is naming only. The object is a FormBase, not a menu. It is also what SwitchForm uses to navigate back to the menu, so calling it "main menu" reads as circular. "baseMenu1" adds a digit that means nothing. Because the parameter and the field have different names, a reader has to check that they are the same object. The fix is to rename the shared field to formBase and use the same name for every constructor parameter, so the type and the name match everywhere.

I considered two other options. I could add a differently named property that aliases baseMenu1, but then the code would have two names for one thing. I could rename only the constructor parameters, but the mismatch with the field would remain. A straight rename of both is mechanical and changes no behaviour. The cost is that every form deriving from CustomForm has to change together. The field declaration in CustomForm, which I expect is where baseMenu1 lives, and any other derived forms beyond these four still need a look so the build does not break.

Comments that mention "no main menu" or explain the null case in terms of baseMenu1 should name formBase instead, so they stay accurate. I leave string literals alone. The operation history entries such as "buttonMenu_Click" are data written to the log, so they keep their current text. Inside each constructor, the parameter formBase will shadow the inherited field. That is harmless because it is only passed to base(...) and the body does not use it. Each null guard keeps its current form, whether `is null`, `== null` or `!= null`. Every call to SwitchForm, GetLicenseInfo, AccessLevel, LoginStaff, StopDB and AppRestart keeps its receiver and arguments and changes only the identifier.

To verify, the whole solution must compile with no remaining reference to baseMenu1. A behavioural check should confirm that nothing moved. Building one of these forms with a null FormBase should leave the button handlers returning early without touching history or navigation. Building it with a real FormBase should make buttonMenu_Click record the history under the logged-in staff name and switch to FormKind.eMENU, exactly as it does today.